In the footer code, the page-number label is held in a local called `text`. The name is generic and clashes in feel with the Portuguese naming used elsewhere in the file. Rename it so the footer logic reads clearly, with no change to what gets printed or where.

The footer block builds "Página " plus `writer.PageNumber`. It draws that string with `cb.ShowText` at 50pt from the right and 30pt above the bottom, using `bf` at size 8. It then measures the same string with `bf.GetWidthPoint(..., 8)`, and the template placed after the page number is offset by that width. The string lives in a variable named `text`. That name says nothing about its role, it sits awkwardly next to the Portuguese identifiers, and it is easy to confuse with the text-drawing calls on `cb` (`BeginText`, `ShowText`, `EndText`).

I am renaming the variable to `textoPagina` and updating both uses, in `ShowText` and in `GetWidthPoint`. This is a pure rename. The string, font, size and coordinates all stay the same, so the rendered footer and the template offset are unchanged. The one thing to guard against is missing one of the two uses. If the measured and drawn strings diverged, the template would overlap the text or leave a gap. A footer rendering check should confirm that the page number and the template still line up.